IFC import gets placements wrong in two cases. A model with exactly one local placement fails, because that placement is looked up by position in a collection that is keyed differently. When a child placement sits inside a rotated parent, the child's world orientation comes out wrong: the rotations are composed in the wrong order. Both cases should give correct global placements, so that imported elements land in the right position and orientation.

In the single-placement branch the code reads IfcLocalPlacements[0]. Everywhere else IfcLocalPlacements seems to be used as a dictionary keyed by entity label, so the 0 is taken as a key rather than a position. Unless the one entity happens to have label 0, the lookup throws. The fix is to take the only entry with Values.First(), store it in a local, and use its EntityLabel and RelativePlacement. I should confirm the collection type to be sure, but Count == 1 means First() always has exactly one value to return.

In the branch that composes orientation, the code builds a CcTMatrix at the zero point from the child's own axes and then transforms the parent's global axes with it. That computes child·parent instead of parent·child. For placements nested in a rotated parent, the axes are wrong as soon as the two rotations do not commute. The right way is to build the matrix from globalPlacement's axes and transform each child axis with it, then normalise as before. I'll rewrite the comment to match. The ToUnitVector rescaling and the translation handling elsewhere do not change.

A test should import a model with exactly one placement and check that its global placement is recorded under the right label. A second test should nest a child rotated about X inside a parent rotated about Z and check the resulting world axes against the expected parent-then-child composition.